The sync mutation outcomes recorded by the central sync service are named Applied and Conflicted. Many other status and state enums in the system use upper-case values, such as ACTIVE for device credentials and PROCESSING for print jobs. Outcome values should be renamed to APPLIED and CONFLICT so that what gets stored and reported follows one vocabulary across services, devices and sync consumers.

Today EfCentralSyncService writes a CentralSyncMutation in two places. The conflict path records it with SyncMutationOutcome.Conflicted, next to the CentralSyncConflict row. The counted-attempt path records it with SyncMutationOutcome.Applied. The POS product removal and receipt settings services also write Applied mutations. The enum is being renamed to upper-case values in the same effort that moves DeviceStatus and CentralDeviceCredentialStatus to upper-case names and renames the print job and attempt states. Every reference has to follow the rename, or the build breaks.

Conflicted becomes CONFLICT, not CONFLICTED. That matches the short code-style names used elsewhere and the wider vocabulary, so I spell it exactly that way instead of simply upper-casing it. Nothing else in these calls changes: fingerprint, code, scope ids, dependencies and contract version stay where they are. I still need to check how the outcome is persisted. If EF stores it as a string, existing rows holding "Applied" or "Conflicted" need a migration or a value converter. The same goes for any API output or device client that compares outcome text. A test should pin down that a conflicted push records CONFLICT, an applied one records APPLIED, and a replay of a stored mutation still reads back correctly.